ViewModels set their page state from a mixed set of `ViewModelState` names, such as Visible, Loaded, Normal, PreBusy, Loading, Error, LoadedWithError and NoData. The same situation ends up described in different ways. The states should be consolidated into a small, consistent set so that views and viewmodels agree on what each state means.

In this viewmodel, the effective page state returns `ViewModelState.Error` when the "you" gamer has no recent games; otherwise it passes `CurrentState` through. The extended-data property checks `CurrentState == ViewModelState.Visible` together with the profile-sharing conditions. Elsewhere, the base loading code uses PreBusy, Loaded, LoadedWithError and NoData, and the collection viewmodel uses Loading and Normal. So "has content" is spelled Visible, Loaded and Normal, depending on where you look. That is why I'm renaming to LoadingState, ValidContentState, NoContentState and ErrorState.

Here, Error becomes ErrorState and Visible becomes ValidContentState. The sharing checks and the no-recent-games override stay untouched. I also update the comment so it stops saying "Visible". I'm not adding aliases for the old names, because aliases would keep the inconsistency alive. Every reference across the project, including XAML state triggers or converters that probably compare against these names, still needs a look and an update. A test should confirm that extended data appears only when the state is ValidContentState and sharing allows it. It should also confirm that ErrorState is reported when there are no recent games.